Two edge cases in the analytics calculations have no tests. One is a UGR table for a mounting height that does not divide the largest room edge evenly, such as 2.5 m against 12 m. The other is the DIN EN 1838:2025 escape-route spacing for a route width given in half metres, such as 2.5 m. Both depend on rounding and row counting, which can easily drift. A plausible UGR value and non-zero spacings should be guaranteed, so a regression cannot slip back in unnoticed.

Both cases come down to counting discrete positions along a continuous length. For the UGR table, the luminaire field has to cover the largest room edge. With 12 m and a 2.5 m spacing, that is 4.8 spacings, so the count must round up to 5 per half, giving 2 · 5 luminaires along the edge. Truncating to 4 would leave part of the room uncovered and could distort or break the table. For the 2025 escape-route method, a 2.5 m route has a 1.5 m band sampled in 0.1 m steps, which should give 16 rows. Dividing 1.5 by 0.1 in floating point gives exactly 15, but a plain truncation of a quotient that lands just under 15 would drop a row. That probably lets the distance search collapse to zero. I want both behaviours pinned with tests next to the existing lambertian.ldt checks. I am changing no production code here, so what the calculators do in these cases still needs a look when I run the new tests.

For the UGR test I use CreateUgrCalculator with Shr100 and a 2.5 m mounting height. I read the 4H × 8H crosswise value at Rho705020 and only assert that it lies between 0 and 40. A finite, realistic UGR is the point, not an exact figure, which would tie the test to the table's internals. For the escape route I call CalculateEmergencyDistancesDinEn1838_2025 with width 2.5, the 40:1 ratio and a 2.5 m height. I assert that both DistanceBorderAxial and DistanceAxialAxial are strictly positive, because zero is the failure mode I am guarding against.